Project data set tables are only reachable through the generic context lookup, with casts on every use. Task records, for example, fetch their table via GetTables().GetTaskTable() and cast to PropertyResolver. After a data set is assigned, the typed tables should be set up and used directly. Record-change handlers and table checks should take the table and change-argument types that are actually in play.

Today SetDataSet on ProjectDataSet calls the base implementation and then DisableCaseSensitivity, and nothing more. Callers such as Task therefore go through the generic context, GetTables().GetTaskTable(), and cast to PropertyResolver to resolve properties. I want ProjectDataSet to expose typed tables, with Tasks as the first, and build them whenever a data set is assigned. So SetDataSet calls BuildTables(value) right after base.SetDataSet, before case sensitivity is disabled. BuildTables and the table properties probably belong in another part of this partial class. The case-sensitivity step probably acts on the tables, so building them first seems the right order, though I still need to confirm that.

The signatures also need fixing. IsNotTopSearchableTable should take IRecordTable instead of PropertyResolver. OnTaskRecordChanged and OnProjectRecordChanged receive a parameter typed Contact, which is unclear for a change handler, so both should take RecordChangeArgs to match the record-change handler type. Their loading guard stays the same.

Task then switches to the typed table: context.Tasks for InitializeRecord, CopyRecord, FindById, SelectBase, and GetPropertyInfo/GetPropertyInfos. A test should show that after SetDataSet the typed Tasks table exists, new Task instances are initialized through it, and the change handlers still fire with the new argument type.